Two places turn a voted deck slide into a poll: the AppScreen session import and the MainWindow session building. Each has its own copy of the same steps: numbering, slide ordinal, file time, import time, answer count and votes per answer. They already differ in small ways, and any later fix to one copy can miss the other. I want both paths to build this poll through one shared piece of logic. A voted slide should then always give the same poll, whichever screen loads the deck, without changing what either screen produces today.

Right now AppScreen builds the poll inline. It makes a new Poll numbered Polls.Count + 1 and sets SlideOrdinal to the slide index. PollDateTime gets the file's last write time passed in as newPollDatetime, StartPollDateTime gets Now(), and PollAnswerCount gets Slide_GetItemsCount(slideIndex1, 0). It then loops over answer ordinals from 1 to that item count and stores the number of keypad serial numbers for each answer in ResponsesPerAnswer(ordinal - 1). MainWindow does the same thing with an object initializer. Its loop runs to deckPoll.PollAnswerCount instead of asking the parser again, and it reads the file's LastWriteTime inline. The result is the same, but the code is copied.

I'll move the AppScreen version into a Friend Shared function on AppScreen. It takes the parser, the slide index, the poll ordinal and the poll date, and returns the finished Poll. Shared fits because the logic uses only its arguments and no instance state, and MainWindow can call it through MelvoZa.AppScreen. I keep the ordinal as an argument rather than passing the collection. That way each caller still owns its numbering and does its own Add. The file time also stays an argument, because the two callers get it differently: AppScreen already holds newPollDatetime, and MainWindow reads it from pptxFilePath.

Behavior should stay the same. The one difference is that MainWindow will now call Slide_GetItemsCount twice instead of reusing PollAnswerCount. That only matters if the parser could return different counts, which seems unlikely. Writing ResponsesPerAnswer(ordinal - 1) still assumes the array is big enough for PollAnswerCount. I need to check how the Poll constructor sizes it before I rely on it for large answer counts. Both callers still decide which slides count as polls. In MainWindow that is an EZVoteBasicPolling slide with a response count above zero, and that check stays in the caller.

A test should use a parser with a slide holding a known number of answers and known serial lists. It should then pin down the poll ordinal, SlideOrdinal, PollDateTime equal to the passed date, PollAnswerCount, and each answer's serial count landing in slot ordinal - 1. A second check should confirm that both screens produce matching polls for the same deck.